In the third person view the player can drive forward with the W key, but the built scene has no on-screen joystick, which touch players need. The third person view should show a bottom-left joystick, and pushing it up should drive the player ahead the way W does.

Today the scene builder creates the InputManager but gives it no joysticks. The TouchMoveListener object already carries a OneJoystickMoveListener, but nothing feeds it, so only keys drive movement. I plan to build an ETCJoystick under the InputManager, anchor it bottom left with a 40,40 offset and a 200×200 size so it is centred on 140,140, and hook its onMove and onMoveEnd to the listener's left-joystick handlers. I'm registering it in the manager's "joysticks" field so the manager decides when it shows, rather than forcing it active. The listener reads the axes like the keys, where W, meaning up, is -1, so both joystick axes need to be inverted. Without that, pushing up would drive backwards.

To let tests find the control, the scene dump should print each ETCBase's centre. The existing third-person test should also check that VirtualJoysticksOn is true. It should then hold a touch at 140,220, above the centre, for one second and assert that the forward distance along the flattened camera direction falls between 1 and 5.